The block-shear drawing routines for the bolted connection are very hard to read and maintain. Their local variables use single letters and unclear names (e, j, l, s, t, w, Ts, Rb, t_e, A_e and so on) that do not match the section properties they hold. Some, such as s and t, even hold different properties from the fields of the same name. The web bolt counts are also labelled as rows when they are columns, and the other way round. I want the names to say what they are, with no change to any drawn image.

DrawBlochShearFlange and DrawBlochWebP both start by copying SBCIBolted section properties into scaled floats. The names bear almost no relation to the sources. SBCIBolted.t goes into e, s into j, b1 into l, t1 into s, s1 into t, h1 into w, t2 into Ts and b2 into Rb. The six values from GetBoltProp become FltDia, t_e, s_b, r_b, A_b and A_e in the flange routine, and w1 through A_e1 in the web routine. The bolt counts are crossed as well: nRowW takes WBoltNx and nColW takes WBoltNy. Yet the web loop uses nRowW for the horizontal Wa2 spacing and nColW for the vertical Wa1 spacing, and the comment calls them the opposite of what their names suggest. Anyone reading a coordinate expression has to decode each letter before they can tell whether the geometry is right.

The cause is naming alone. The arithmetic is correct. The fix is to name each local after the SBCIBolted field it reads: t, s, b1, t1, s1, h1, t2, b2. The bolt property slots get names for what they hold: FlangeBoltHoleDia or WebBoltHoleDia, WashDia, WashThi, NutDia and NutHei. I keep FltDia in the flange routine and rename w1 to WebDia in the web routine. The counts swap names so that nColW is WBoltNx and nRowW is WBoltNy. Each count keeps feeding the same expressions, so the loop bounds, the plate width from We2 + (nColW - 1) * Wa2 + We2, and the "Anv" label offset all compute exactly what they do today. I considered adding comments to explain the old letters, but comments would go stale next to names that still mislead. Renaming does away with the lookup step entirely.

The main risk is collisions. The new s and t reuse letters that already meant t1 and s1. A reference I miss would therefore still compile and quietly read the wrong property. I need to rename every use in each method at once and avoid doing it in sequence. I will also check every remaining s or t against its intended meaning. In practice that means: every former j in the flange centreline lines becomes s, every former l in the hole and tear-out y offsets becomes b1, and every former w in the web plate height and bitmap height becomes h1. In the web routine the loop variable j1 no longer sits beside a local j, which is fine. I must also make sure no new local shadows a field or another local. The scaled WashDia and similar names are local to each method, so the two methods can reuse them.

The comments change with the names. The hole-offset explanation should refer to Fe1 - 0.5 * (b1 - b). The web comment should say that nRowW counts rows spaced Wa1 and nColW counts columns spaced Wa2, and the note about the label position should refer to nColW = 1.

Beyond this file, the dimension drawing code (DrawP1Dim) uses the same opaque scheme with different letters: e, j, l, s, t, w, at, bw, and Fp through Fm for the bolt slots. It should get the same vocabulary, and its long y1 offset expression should be rewritten in terms of t, t1, WashThi and NutHei. Its bolt count locals Wnx and Fn can probably stay as they are, but sibling routines such as DrawP2Dim still need a look for the same pattern.

Since nothing is meant to change in behaviour, the test I would rely on is rendering both block-shear images and the AutoCAD dimension output for a few connections and comparing them with the output from before the rename. They should be pixel- and coordinate-identical. The cases should include nColF = 0, nColW = 1, and a web pattern where WBoltNx differs from WBoltNy, so that a swapped count would show up.